The server repeats the same small routines in several places: splitting whitespace-separated name lists from the robot API description, and turning a streamed response's fields into stored parameter values. The copies can drift apart. I want each done once and shared, with behaviour unchanged.

Here, Debug_info splits group.Value with the null-separator Split and RemoveEmptyEntries to get debug parameter names. The analog_data stream handler skips the first field, parses each remaining field with double.Parse under the invariant culture, and stores the result as the api_parameters of the analog_data response info. The telemetry handler does nearly the same, but it also keeps parameter_string. The eeprom reading and link takeover code is copied in the same way. Because the copies already differ, one stream can quietly lose its raw strings.

I will call RobotApi.Words for the name split, since it also covers a null list. For the field storage I will call a shared Store_response by message name, the same call the telemetry handler will use. With that, System.Globalization is no longer needed in this file. The helper's body still needs a look. It should probably fill both parameter and parameter_string, so analog_data might now also carry strings. A test should pin that analog_data values match the old parsing, using culture-invariant decimals, with the first field skipped. It should also check that an empty or whitespace-only debug group yields no names.